When I play White against an opponent who is not the computer, the board opens with Black's side at the foot, so I look at the game from my opponent's side. Against the computer it comes out right. The player's own colour should always sit at the bottom, whatever the opponent, until the player rotates the board.

Today, when a game starts, IsBlackInBottom is set only when the opponent is the computer and the human plays White, and the view is flipped when _isRotated differs from _isBlackInBottom. Against the computer this works. Human White sets the flag, so the board is turned. Human Black leaves it clear, so the board is not turned. The cause of the bug is the IsOpponentComputer term. Without a computer opponent the flag stays false whatever colour the player chose, so a White player gets the board unturned, with Black at the foot. The flag also means something muddled: its summary speaks of White at the foot while its name says Black.

I want the flag to mean one simple thing: the player's side is Black. So I set it from the human's colour alone. Its meaning flips against the old rule, so the flip test in the view update inverts too: the board is turned when _isRotated equals _isBlackInBottom. I'll write a comment there saying why, since Black starts at the foot of an unturned board. For computer games the result on screen is unchanged. I also fix the property summary.

Anything else that reads IsBlackInBottom still needs a look, because its value against a computer opponent inverts. A test should cover every mix of opponent type, human colour and rotation, and check IsFlipped for each.